The popup views still carry generic local names like componentInChildren, component and gameObject. These say nothing about what the variable holds, and gameObject hides the inherited MonoBehaviour property. The locals in the language popup should get meaningful names, along with the matching popup views, so the code reads clearly. Behaviour must not change.

In LanguagePopupView.Open, every LanguageItem child is shown only if GameInterface reports its language as allowed. The UIGridPivot child is then repositioned to close the gaps left by hidden items. OnLanguageSelected looks up a LanguageItem on the clicked object and passes the matching Language to LanguagePopupState. The logic is fine. The problem is names like componentInChildren and component, which describe how the value was fetched rather than what it is.

I'll rename them to grid and item. The array of children is used only by the loop, so I'll iterate GetComponentsInChildren directly instead of keeping a named array. Inlining the grid lookup as well doesn't work, because it needs a null check. Order still matters: activation happens before Reposition, and the null guards in both methods stay. The same cleanup applies to the neighbouring popup views. In the button-creation loops, a local named gameObject shadows the component property, so it becomes buttonObject. A test should confirm that allowed languages and the grid layout are unchanged.